When I tap a shop in the store list, the selection-changed handler clears the selection, and that clearing can itself re-run the handler with nothing selected. With no item, the "coming soon" alert probably appears even though no shop was actually chosen. Deselection should be ignored silently. A real shop without a usable site should still show the alert instead of crashing.

Today CollectionView_SelectionChanged only bails out when IsBusy. It then sets SelectedItem to null on the sender, which probably raises SelectionChanged again, this time with an empty CurrentSelection. Inside the try, dados.UrlSite.Contains("http") throws when the item or its UrlSite is null, and the catch shows the "coming soon" alert. The comment even treats a null item as an intended path into that catch. So a deselection is probably treated like choosing a shop with no site.

I'll add a guard on e.CurrentSelection.Count == 0 next to IsBusy, so empty-selection events return before any work. That is cleaner than trying to tell "null item" apart inside the catch, and it keeps the catch for the case it is meant for, a selected Dados whose UrlSite is null. I'll adjust the comment so it no longer mentions a null item. A test should confirm that clearing the selection shows no alert, while tapping a shop with a null UrlSite still does.